The test start-up helper doesn't bring MainModel up the way the program does. It skips Initialize, so extension-app data for each model row, which depends on the model table, is read in the wrong order. That breaks tests of camera app catalogues. Tests should start the model in the program's order, from a clean state.

Right now StartMainModel loads options, font size, the database and the word table, then calls InitializeDB, but it never calls Initialize. Tests that needed the start-up data called Initialize themselves afterwards, and so did it after InitializeDB. That is the reverse of what MainController does. MainModel is changing so that Initialize no longer loads the extension-kind and app-match-device data. InitializeDB now loads them right after DBfromTableCreate, because the model rows need the model table. If the helper keeps its order, those tables are built against the wrong state.

So the helper will call Initialize before InitializeDB. Any test that calls Initialize itself has to drop that call, for example the usage-count test. DeviceInfoBasic.DeviceModelNames is static and survives from one test to the next. I reset it to null so that each start begins as a fresh process would. A test should check that a detected camera without the app still lists the catalogue's apps as supported, each with its function id.